In the example host's command console, a window opened from another session cannot reach its opener's window.external, because the host never answers the request for the opener's external and so scripts in the child get nothing. There is also no way to say which session opened a new one. Separately, the side-panel command looks its application up by a plain node search instead of among the side-panel applications configured beside the main session's node. I want opener lookups to work, the "session" command to accept the opening session, and side panels restricted to those belonging to the main node.

Today HostEvents implements EvGetOpenerWindowExternal as an empty body, so whatever reference the runtime passes in comes back unchanged and a child window never gets its opener's external. The Commands class already owns an ExternalJsProxy, the Proxy, and registers each session's window external on it through AddWindowExternal. So the natural source for the answer is that proxy. I give HostEvents a settable Windows property and fill it from the constructor when Events is created. In the handler I ask Windows for the external keyed by sessionId.ToString(), which matches how sessions are keyed. If Windows is null or the lookup yields null, I keep the incoming openerExternal rather than overwriting it with null.

For the runtime to ask about an opener at all, the child session has to know who opened it. I extend the "session" command so that an optional second argument names an existing session, and I set RelatedSessions on the new session to that session's Id. Sessions[args[1]] throws on an unknown key, which is acceptable for a console command. How RelatedSessions feeds into the opener request is runtime behaviour I still need to check.

For the side panel, the current Find(args[1]) resolves any node, which lets an unrelated application be opened as a side panel. Instead I query main.Node.GetSidePanelApplications() and match on Id. When nothing matches I throw an ArgumentException naming both the requested id and the main node, so the failure is clear. Tests should pin down three things: a child session created with an opener resolves to the opener's external, an unknown opener id leaves the reference unchanged, and a side-panel id not listed for the main node is rejected.